The scoped account balance class carries SQL text constants that nothing appears to use any more. The legacy opening FROM clause (the join of the fiscal-year database state, rollover and rollover balance tables) is declared in two separate parts of the same partial class, and a large branch and privacy snapshot batch sits there unused. This dead text makes readers think it drives the balance queries, and the duplicate name invites edits to the wrong copy. Remove these unused definitions, with no change to the SQL the balance code actually runs.

Two constants sit at the top of this part of SilaScopedAccountBalance, above LegacyOpeningGuardSql. The first, LegacyOpeningFrom, is Friend and joins TblFiscalYearDatabaseState, TblFiscalYearRollover and TblFiscalYearRolloverBalance, all WITH(HOLDLOCK). Another part of the same partial class declares a Friend constant with the same name and the same joins, written on one line next to LegacyOpeningTables, LegacyOpeningParameters and LegacyOpeningArguments. Two declarations of one member across partial parts is probably a duplicate-member problem. At the least, nobody can tell which copy is authoritative. The second constant, BranchSnapshotSql, is Private. It is a batch that reads the UseBranches and DocumentClassificationEnabled flags behind COL_LENGTH guards, clears privacy unless the connection is marked through APP_NAME or session context, throws 51690 when the company setting row is missing, and then returns live branches and the actor's branches.

The obvious fix for the duplicate is to keep one copy of LegacyOpeningFrom and drop the other. Before I do that, I want to search the whole project for references. If the guard and query builders build their own FROM text, or pull the joins from somewhere else, then neither copy is used and both should go. Keeping a single unused copy would just leave the same trap behind. I'm removing the one-line copy in the other part as well. For BranchSnapshotSql, I could try to wire it into something, but that would mean changing behaviour. The branch and privacy snapshot is probably loaded by other code already, and I still need to check that, so deleting the unused text is the right move here. The doc comment above it goes with it.

There are edge cases to check. LegacyOpeningFrom is Friend, so I need to confirm that no other type in the assembly uses it, and whether the project exposes internals to a test assembly. Constants are inlined at compile time, so a stale reference fails the build instead of failing quietly at run time. That makes the build the main check. Nothing should look these constants up by name through reflection, but a quick search for the string names is cheap and worth doing. I also have to keep LegacyOpeningTables, LegacyOpeningParameters and LegacyOpeningArguments exactly as they are, because the guard SQL most likely uses them.

The same cleanup applies elsewhere in the project. LabResultService has an unused line-approval SQL constant. SilaItemJardMemoService has unused book-balance and recalculate-line SQL. SilaMarbleFactoryService has an unused sketch-readiness SQL constant. SilaDataAccess has an item-ratios command-text helper and the GetDataTable and GetValue wrappers. Each of those needs the same reference search before it is removed, especially the Public ones, which callers outside the class may use.

For tests, the key point is that the balance behaviour does not change. LegacyOpeningGuardSql, with and without allCurrencies, should produce the same command text and parameters as before. An existing balance query test that covers the legacy opening path should still pass unchanged. A clean build of the solution confirms that no remaining code referenced anything removed.